In the asset-or-nothing option pricing code, the theta calculation stores an intermediate quantity in a local variable named `tmp`. The name says nothing about what it holds, which makes the formula hard to check against the math. It should get a descriptive name, with pricing results unchanged.

The theta method builds an intermediate value from `_costOfCarryRate`, half the squared `_volatility`, and `_lnSX` divided by `_timeToExpiration`. A comment already explains that this is the time derivative of d1 scaled by 2T, and that the later factor of 0.5 undoes the scaling. That value is then multiplied by `_optionTypeAdjustment`, `_nD1`, 0.5 and `_oneDivVSqrt` inside the theta expression. Because the variable is called `tmp`, a reader has to find the comment and tie it to the variable by hand.

I'll rename it to `scaledD1TimeDerivative` so the name carries the comment's meaning. I'm leaving the comment in place because it still explains the 0.5 factor. The variable is local, so only its declaration and its one use in the return expression change. No arithmetic or operand order changes, so theta values stay the same and existing theta tests should pass as they are.